The version-check and connection-handling code in the BuffedMonsters utilities is hard to read. It carries unused usings and explicit delegate casts, copies a UI field into a temporary local just to append to it, and wraps single RPC arguments in hand-built object arrays. Nothing is broken for players, but the noise makes the networking patches harder to review and maintain alongside the rest of the mod's cleanup. I want this file tidied into idiomatic C#. Behavior must not change: the same RPC names, the same error code, the same log messages and the same error text appended to the panel.

Today the new-connection prefix registers the BuffedMonsters_VersionCheck handler on peer.m_rpc. It passes RpcHandlers.RPC_BuffedMonsters_Version through an explicit cast to Action<ZRpc, ZPackage>, even though the generic Register<ZPackage> already fixes the delegate shape. Its first debug log is an interpolated string that has nothing to interpolate. The connection-failed handler reads m_connectionFailedError into a local Text variable only to append Plugin.connectionError. Several call sites build new object[] { 3 } or new object[] { new ZPackage() } by hand for rpc.Invoke and InvokeRoutedRPC.

None of this is a bug. It is ceremony, and it drags in using System and using UnityEngine.UI for no real reason. The explicit cast is the only use of System, and the Text local is the only use of UnityEngine.UI. If I let method-group conversion infer the delegate and append directly on __instance.m_connectionFailedError.text, both usings fall away. The interpolation prefix on a plain string can go too. For the RPC calls I can pass the argument directly. That relies on the Invoke and InvokeRoutedRPC overloads taking a params object[] parameter, which is probably the case, but I'll confirm the signatures before relying on it.

The one subtle edge is passing a ZPackage as a lone params argument. A ZPackage is not an object[], so the compiler wraps it in a one-element array exactly as the hand-written version did. The integer 3 is boxed the same way as before. So the serialized payload should be identical. I'll keep the resize settings, both Harmony return values, the warning texts and the ValidatedPeers check untouched.

Other files are getting similar tidying: dropping unused usings and renaming vague locals such as num, prefab1, prefab2 and sharedMaterials2 to descriptive names. I'll keep those purely cosmetic. There's no new logic to unit test. What matters is confirming the build succeeds with the removed usings. Then I should check in a client/server session that a mismatched version still produces the error code 3 disconnect. I also want to confirm the connection-failed panel still shows the appended Plugin.connectionError line, and that the admin sync request still reaches the server.